The link chart view model no longer builds against the updated link chart event and property API. The removed-relationships, entity-properties-changed and relationship-properties-changed event args now name their members differently and may target several link charts. The entity and relationship property enums now use grouped names under DrawingInfo and LabelingInfo, and labeling info drops its "Label" prefix. The view model should compile against the new API and keep reacting to these events exactly as before: the same filtering by link chart, and the same label, symbol, size and style refreshes for each property.

The view model subscribes to three link chart events. On relationship removal it bails out when the args carry no link sets or do not list this chart's URI, then collects distinct relationship IDs. On entity property changes it checks the single `args.LinkChart` with `IsSameLinkChart`, walks the parallel Entities/Properties arrays, and sorts each changed property into refresh lists: size-cache clears, symbol-cache clears, label text updates and label color updates. On relationship property changes it filters the same way and splits properties into label-style, label-text and link-style groups.

The shared event args and enums have been reshaped. The removed event exposes `Relationships` instead of `LinkSets`. The property events carry a `LinkCharts` collection instead of one `LinkChart`. Entity properties are now named `Id`, `KeyFields`, `DrawingInfo_*`, `LabelingInfo_*`, and the renderer notification is `InvalidateSymbologyCache`. The labeling info object exposes `FontFamilyName`, `FontSize`, `FontColor` and similar. For relationships, the label field property becomes `LabelingInfo_DefaultLabel`, arrowheads become `DrawingInfo_ShowDirection`, and dash style becomes `DrawingInfo_LinkDashStyle`. Most of the old names no longer resolve, so this is a mapping exercise and each old case has to land on its true counterpart.

For filtering, I use `args.LinkCharts.ContainsUri(LinkChartUri)` after a null check. That matches what the removal handler already does, and it stays correct when one event spans several charts. It also means the downstream calls can no longer read `args.LinkChart.URI`. `CheckAndRebuildBackingFieldCollection`, `ClearDisplayLabelNodePreferredSizeCache`, `UpdateNodePreferredSizeAndApply` and `SetEdgeStyleWithLinkSetUri` should take the view model's own `LinkChartUri`. Once the containment check passes, that is the chart the work is for. Picking an element out of the collection instead could target the wrong chart.

The entity switch keeps its side effects unchanged per case. Only the enum member names and the labeling-info property names change. The renderer case, now `InvalidateSymbologyCache`, still passes a null value and clears both the size and symbol caches. I rewrite its comment so it explains that meaning rather than naming a renderer property. In the relationship switch, the old `OverrideSymbol`, `LinkSymbology`, `OverrideOverviewSymbolColor` and `OverviewSymbolColor` cases probably have no counterpart on the relationship enum anymore, so I drop them. Afterwards I need to confirm that symbology changes for relationships still reach an edge-style refresh through some other path.

Other places use these names too: the font style control's `FontStyleName` lookups and property checks, the node loading code's `LabelingInfo` reads and `NodeSymbology` comparison, and the entity symbology editor's `UpdateEntitySymbology` calls. All of them need the same renames. The font control still checks `LabelFontName` on both enums. I should confirm that member still exists before assuming it was left alone on purpose.

A test should pin down several things. An event whose `LinkCharts` includes this chart among others is handled. An event that omits it is ignored, and so is one with a null `LinkCharts`. An entity event carrying only `Id`, `Name` or `KeyFields` changes triggers no refresh. `LabelingInfo_FontColor` and `LabelingInfo_BackgroundColor` only queue label color updates without clearing the size cache. `InvalidateSymbologyCache` clears both caches. On the relationship side, `LabelingInfo_DefaultLabel` routes to label-text updates, while `DrawingInfo_ShowDirection` and `DrawingInfo_LinkDashStyle` route to style updates. A removal event with an empty `Relationships` list should also return early.